The conversion methods on MainWindow have names that do not say what they do. Several are called ConvertPstFilesDepthN, with numbers that match nothing the user picks, and other methods follow other patterns. That makes it hard to map each ServerKind to the routine that serves it. The methods should be renamed to a consistent scheme that reflects the output they produce. Behaviour must not change.

In this partial class, the routines ConvertPstFilesDepth7, 8, 20 and 4 each run a long try block. On some failure paths they delete the output folder or swallow an exception, and then call themselves again by name to retry. The dispatcher in the other file starts a worker thread for each ServerKind except 4. There the same work goes by names like ConvertPstFilesDepth20, ConvertFilesFormat2 and ConvertMailboxes, which mix three schemes and hide what each mode writes. I want one scheme. Routines that are plainly format conversions get format names, so ConvertPstFilesDepth4, used for kind 5, becomes ConvertToMbox. The rest become ConvertFoldersModeN, so 7, 8 and 20 keep their numbers under the new prefix.

This is a pure rename. The risk is the recursive retry calls. Each one has to point at the renamed method, or it will either fail to compile or, worse, bind to some other overload. So I update the declaration and its self-call together in every method. The ServerKind dispatch and its comment must change to match. Other partial-class files that declare or call these methods, such as ConvertToHtml, ConvertToCsv and ConvertFoldersMode2, still need checking. A test should confirm that each ServerKind still starts the same routine as before.